The preview and level-up screens each have their own private copy of the "total experience spent to reach a card's level" calculation. Two copies can drift apart and give the preview a different experience total from level-up. The preview should use the same calculation level-up uses.

HinfoPreviewControl works out the experience a set of eaten cards would give. For each card it finds by server ID, it adds the experience spent to bring that card to its level plus the card's own eatData.nExp. The spent part comes from a private GetCardAllExp that loops i from 1 while i < currentLv and sums playerValue.GetLvExpByAttr(i, cardData.nXiYouDu). HinfoLvUpControl has a private method with the same name and the same documented meaning: the sum over levels 1 to currentLv − 1, so a level 1 card gives 0. A change to one copy could leave the preview and the level-up result showing different numbers.

I am dropping the preview's copy and calling HinfoLvUpControl's method, which I make public. I reach it with GetComponent<HinfoLvUpControl>(), so both components probably need to sit on the same GameObject. That needs checking; otherwise the call gets a null reference. I could move the helper into a shared static class, but the level-up control is its natural owner. A test should pin down that a level 1 card adds only its nExp, and that a higher-level card gives the same total as before.